The method that builds the pause button stores its "II" glyph label and that label's RectTransform in the one-letter locals `g` and `grt`. They are hard to follow next to `go` and `button`. I want them renamed to descriptive names with behaviour unchanged, so the method reads clearly.

The pause button method creates a label named "Glyph" through MenuWidgets.Label, with the text "II", size 26, HudTheme.TextPrimary and TextAnchor.MiddleCenter. It casts that label's transform to RectTransform and stretches it over the parent: anchors at zero and one, offsets at zero. The label sits in `g` and the rect in `grt`. Those names are easy to confuse with `go`, the button's GameObject, and the nearby comment about two bars is left to explain what `g` holds. I'll rename them to `glyph` and `glyphRect`, which match the "Glyph" object name and say what each holds.

This is a rename only. Label arguments, anchors, offsets, the onClick listener calling Show(Page.Paused) and the returned `button` all stay as they are. Both names are locals, so nothing else in the file or elsewhere refers to them. I only need to check that no other local in this method already uses `glyph` or `glyphRect`. No test is needed beyond confirming it compiles and the glyph still fills the button.